When the system date format puts the month name first (for example MMM-dd-yyyy), numeric input such as "01011980" is left with "01" instead of becoming "Jan". Only formats with the month name later in the pattern get converted. Month-first formats should convert the leading month digits too, so users see the expected date text.

The code finds aPos, the index of "MMM" in the configured format once separators are stripped. It then reads two month digits at that position from aCleanDateStr and turns them into tempMonthString. It only rebuilds aDateStr when aPos > 0, by splicing the prefix, separators, month name and the rest of the cleaned string. When the format starts with the month name, aPos is 0, that branch never runs, and the month stays numeric. I'll add an else branch that replaces the first two characters of aDateStr with tempMonthString and keeps the rest.

I'm using aDateStr rather than aCleanDateStr here on purpose. It keeps whatever separators the user typed after the month instead of building new ones. The outer check aCleanDateStr.Length > aPos + 1 means at least two digits exist. I still need to check two things. First, that aDateStr really starts with the two month digits, which would not hold if there are leading spaces or a separator. Second, what the enclosing condition does when "MMM" is missing and aPos is -1, since that case must not reach the new branch. I'll update the comment to describe the aPos 0 case. A test should check that "01011980" and "01-01-1980" under MMM-dd-yyyy both start with Jan. Existing dd-MMM-yyyy results should not change.